The shared misc library is now MinuteTraqMisc rather than JaltaDexMisc. The merge-field classes still import the old name, so they no longer build. Point them at the renamed library, keeping ReplaceMergeFields bound to the library's replacer type so each class still satisfies IWithMergeFields.

ItemWithMergeProperties imports JaltaDexMisc and names the replacer parameter of ReplaceMergeFields as a bare MergeFieldReplacer. That method implements IWithMergeFields.ReplaceMergeFields, so the parameter type has to match the interface exactly. Once the import moves to MinuteTraqMisc, the bare name could resolve ambiguously or to the wrong type. A MergeFieldReplacer partial class declared Friend appears elsewhere, probably in this project's own namespace. If the bare name binds to that class, the Implements clause stops matching.

Just swapping the import looks sufficient, but it risks that binding. So I will qualify the parameter as MinuteTraqMisc.MergeFieldReplacer. The same change goes into ItemWithDataFileProperties and AsposeMergeDocument, including its private helpers and the ReplacerCallback field and constructor. The interface declaration still needs a look to confirm it names the same type. A test should build the project and run ReplaceMergeFields over an item with string properties. It should check that a known field is replaced and that an item with no fields gives the expected result.